The agent's configuration loader writes the default exporter ports (status 20021, data 20022, file 20023) as bare numbers in several places: the environment-variable path, the app-settings path, the config-file path and the fallback used when the config file is missing. The shared basic-types constants already define these defaults. Because the two are not tied together, changing a default in one spot can quietly leave another path with a different value. Every configuration path should take its exporter port defaults from that single shared definition. Effective ports must not change for any input.

There are four ways the configuration code decides the exporter ports. When it reads environment variables, it starts each port at a literal and replaces it only when the variable is non-empty and `int.TryParse` succeeds. When it reads `ConfigurationManager.AppSettings`, it starts at the same literal and assigns it again if `TryParse` fails. When it reads the config file, it passes the literal as the default to `oneAgentConfig.GetIntProperty`. When the file is missing, it assigns the literals directly. The status port appears as 20021 in all four, data as 20022 and file as 20023. That comes to about fifteen copies of three numbers.

Nothing is broken today, but the design is fragile. The shared defaults are meant to live in `BasicTypes.BasicTypesConstants`. If someone changes a port there, the loader keeps its old literals, and the agent's behaviour then depends on which configuration source happened to be used. I want every path to refer to `APM_EXPORTER_STATUS_PORT_DV`, `APM_EXPORTER_DATA_PORT_DV` and `APM_EXPORTER_FILE_PORT_DV`. No other file is changing here, so these constants probably already exist. Before I rely on them, I still need to confirm that they do and that their values are exactly 20021, 20022 and 20023. If any value differs, this is no longer a pure refactor: it would change the ports for users who rely on the defaults.

I could add private constants in this class, which would be a smaller edit. That would only create a second source of truth next to the basic-types one, and preventing that is the whole point. I am also leaving the control flow of each path alone. The app-settings branch has a redundant-looking pattern: it initialises the variable, then assigns the default again after a failed `TryParse`. The reassignment is needed, because `TryParse` writes 0 to its out parameter on failure. So I only swap the literal in both places and do not restructure the branch. I also write out the fully qualified `BasicTypes.BasicTypesConstants` name. That matches how the change is meant to read, and I don't have to check whether a using directive is already present.

On edge cases, the environment branch has a comment saying a non-numeric value such as "abc" stays 20021. That comment stays accurate only if the status constant really is 20021, which is one more reason to verify the values. An empty variable still falls back to the default. A numeric variable still overrides it, including values such as 0 or negative numbers, which nothing range-checks. I am not changing that here. In the missing-file fallback and the `GetIntProperty` path, the ports are only set when `ExporterHost` is empty. That condition stays as it is.

No other code should need to change if the constants exist with the right values. If the project has other literal 20021–20023 port defaults elsewhere, they could get the same treatment later, but that is outside this change.

Tests should pin down the observable behaviour across paths. With no environment variables set and no config file present, the three ports must equal the basic-types constants. A non-numeric `APM_EXPORTER_STATUS_PORT` must leave the status port at its default, while a numeric value must override it. An unparsable app-settings value must produce the default and not 0. When the config file omits the port keys, `GetIntProperty` must return the constants. One simple assertion that the constants equal 20021, 20022 and 20023 would also catch anyone changing them by accident.